Server-sent event serialization and the polymorphic JSON converters do not agree on which type mapper they use. Entities sent with a "$type" name should resolve through the single type mapper from dependency injection, so the serializer and the converters map names the same way.

Right now ServerSentEventSerializer imports both Platform.Json and Platform.DependencyInjection and takes its mapper as a bare ITypeMapper through IOptionalService. The converter base, TypeMapJsonConverterBase, takes its ITypeMapper from Platform.SourceGenerators. So "ITypeMapper" probably means different interfaces in different files, or is ambiguous, and the serializer and converters may end up with different mapper services. I'll drop the Platform.Json import and write Platform.DependencyInjection.ITypeMapper in full, for both the field and the constructor parameter. Spelling out the full name keeps a later using from quietly binding the name to another interface again. The converter base needs the same qualification.

The hand-written Module.ConfigureServices goes away, and the generated registration for the partial Module takes over. The serializer should still be a singleton, so its prebuilt JsonOptionsFlat and JsonOptionsRecursive are shared. A test should resolve the serializer and a converter and check that both get the same DI type mapper, and that an optional mapper that is absent still leaves the serializer constructible.